Several header and member comments in the node-path geometry carry leftover working tags such as "gnet-node", "rbgeom" and "declared nowhere", plus "joined from" phrasing. They mean nothing to someone reading the code and make the docs look unfinished. The comments should describe what the types and members are and which classes read them, in plain wording, with no behaviour change.

The comment at the top of the node-path curves says what the types are and then carries "gnet-node; declared nowhere; fields joined from" in its parenthesis. The comment on the new Owner property of the roundabout path starts with "rbgeom:". These tags are unclear to readers and add nothing. The useful content is that these are the non-Bezier node paths, which classes' fields they follow, that TNodeRTPathCurve and TCircleNodePathCurve read them, that lane geometry fills them, and that Owner is the RoundaboutGeometry whose radii and angles TCircleNodePathCurve reads. I keep all of that, including the LaneCurveUnit and SimCircleLaneCurveUnit class names, and drop only the tags and the "joined from" phrasing. Then I re-wrap the text to fit the line width.

The same tags appear in sibling comments: the TNodePathCurve summary, the TRuntimeLayer enum note, the CircleVehInfo scratch record and the RoundaboutGeometry file header. I clean those in the same pass so the wording stays consistent. Other files probably carry them too and still need a search. Nothing executable changes. The Owner cast, CirclePathPoints and EntryBezPts stay as they are, so no test changes. All I need to confirm is that the build stays clean and that no doc-comment XML breaks in the summary blocks.